The static constructor of SpreadsheetCommentBehaviorOptions registers six dependency properties: Insert, Edit, Delete, ShowHide, Move and Resize. It uses two local type variables named typeFromHandle and typeFromHandle2. Those names say nothing about which one is the owning class and which is the DocumentCapability property type. A reader has to match them against the DependencyProperty.Register signature to know which is which. I want the locals named for their roles, so the registrations read clearly and match the sibling options classes. Behavior must not change: the same names, types, owner, defaults and change callbacks.

The static constructor caches two System.Type values in locals. It then calls DependencyProperty.Register six times, once each for Insert, Edit, Delete, ShowHide, Move and Resize. Each call passes the property name, then typeFromHandle2 as the property type, then typeFromHandle as the owner type. It also passes a FrameworkPropertyMetadata that defaults to DocumentCapability.Default, with a delegate that forwards e.NewValue to the matching On…Changed method. typeFromHandle holds typeof(SpreadsheetCommentBehaviorOptions) and typeFromHandle2 holds typeof(DocumentCapability). The code is correct, but the names hide what each argument means. The "2" suffix is the only thing that tells the two apart.

The problem is readability, not function. Register takes the property type before the owner type, and here the variable declared second goes first in the call. That ordering invites a reviewer to suspect the arguments are swapped, and it makes a real swap easy to miss in a later edit. Naming the variables ownerType and propertyType makes every call self-describing. The names line up with the parameter roles of Register.

Another option the code suggests is to inline typeof(...) at each call site and drop the locals. That repeats the same two expressions twelve times and makes each already-long line longer. Another is to pull the registration into a helper that takes a name and a callback. That would change structure across several classes and is more than a naming cleanup calls for. Keeping the locals and only renaming them is the smallest change that fixes the readability problem. It leaves the generated registrations identical.

SpreadsheetDrawingBehaviorOptions uses the same pattern with the same two names, for Move, Resize, ChangeZOrder and Rotate. SpreadsheetAxisLabelOverlappingOptions has a single local called dProp holding its owner type. I'm renaming those in the same pass, to ownerType and propertyType, and ownerType for the axis-label class. That way the options classes share one vocabulary. The property types there stay as given: DocumentCapability for the drawing options, bool and int inline for the axis-label ones. Other options classes in the namespace probably follow the same pattern and still need a look, so the naming is consistent everywhere.

The edge cases are about preserving order and wiring. Every Register call must still pass the property type before the owner type. I have to substitute propertyType where typeFromHandle2 was and ownerType where typeFromHandle was, never the reverse. A swap would still compile, since both are System.Type, but it would fail at runtime or register against the wrong owner. Names, defaults and callbacks stay untouched. Each delegate still casts d to SpreadsheetCommentBehaviorOptions and calls its own On…Changed method. The renamed identifiers are locals, so nothing outside the constructor refers to them.

A test should pin down the registrations, not the names. For each of the six properties it should check three things: OwnerType is SpreadsheetCommentBehaviorOptions, PropertyType is DocumentCapability, and the default metadata value is DocumentCapability.Default. Setting each property on an instance should invoke the matching change handler with the new value. The same checks apply to the drawing and axis-label option classes. That catches any accidental argument swap made during the rename.